Several test files set up the same fixtures by hand. They build a TestGame, point afterDraw at FillPumpkinTargets and play to carve mode. They also write saved carvings and the filenames list into the game's storage container by serializing XML inline. One test class has private helpers for this, and the other tests copy that code or write their own version. The duplication makes the tests harder to read and easy to let drift apart. These setups should be shared so every test says what state it wants in one line, and the tests should keep checking exactly what they check today.

Right now the idle-spell test in this file builds a CutterData and a CutoutData by hand, with three UVs and three made-up points. It wraps "Jack.crv" in a PumpkinFilenames, creates the container directory, and serializes both with XmlSerializer into two files. The new-pumpkin test repeats the carve-mode setup inline: new TestGame, afterDraw = FillPumpkinTargets, Play(toCarve). The save/load test class already has private Carving, Carving(uvs), Write, Read and Saved helpers, and the square and camera tests each keep their own copy of Carving or inline it.

The cleanest fix is to move those helpers onto TestGame itself. Carving() becomes a static factory that returns a game already in carve mode. The outline builder becomes Outline(params Vector2[] uvs), renamed so it no longer overloads Carving. The file writes become instance methods, Store, StoreNames and Stored<T>, because they all depend on game.container. I considered a separate static helper class, but the container path already lives on TestGame, so instance methods read most naturally: game.Store("Jack.crv", data).

In this file the idle-spell test then becomes Outline, Store and StoreNames. One detail matters here. Outline derives the points from the UVs (uv * 100, z = 0) instead of the old hand-written (1,1,1)… values. The test only asserts on the UVs, so that is fine. The assertion now reads data.cutouts[0].uvs, because the local cutout variable is gone. The new-pumpkin test uses TestGame.Carving() and then plays the same input sequence as before. The System.Collections.Generic, System.IO and System.Xml.Serialization usings drop out here. System.Linq stays for Select. The XmlSerializer using moves into TestGame.

Every call site has to switch over: the save/load tests, the square helper and both camera tests. The save/load class also loses its private helpers and its serialization using. No new behaviour is tested. The point is that each converted test still passes unchanged: the showoff test still lands in GuiMode.Showoff with the stored UVs, and the save/load test still reads back the same XML through Stored<T>.